The XML doc comments in the codebase are in Russian, which makes them hard to read for contributors who don't know Russian. Translate them into English, with the same meaning and detail. UI strings and user-facing menu names stay as they are.

DocIdNumberType carries two Russian doc comments. The class comment says it holds the document open in a panel: the row key plus the fields its handling depends on. It also explains why these are public fields rather than properties: panels fill them through int.TryParse(..., out doc.Id). The comment on SmDocType says it is the accounting system document type (WI, IW ...) the waybill was created from. This class is one of many files getting the same treatment, so the English should match the terse style used elsewhere, for example "Document open in the panel" in MainPanelClass.

I'm keeping the note about fields versus properties because it stops someone from "cleaning up" the class into auto-properties. That would break the out-argument calls. The example type codes WI and IW stay verbatim. The edit touches comments only, so compiled behaviour stays the same. No test is needed beyond a clean build.